The pipe-break import synchronizers are hard to read in several places, and the public `SynchronizeModel` overload and its interface spell a parameter `messageHamder`. Callers and IntelliSense see that misspelling. Inside the synchronizers there are also cryptic local names (`dsKbase`, `pipe2`, `pipeToSyncAddedPrompt1`), a flag that is set to true and then tested straight away, and casts or temporaries that add nothing. I want the parameter spelled `messageHandler` everywhere and the surrounding code tidied, with no change to how synchronization behaves. Maintainers should be able to follow the sync flow without decoding it.

The overload of `SynchronizeModel` in this synchronizer takes an `IMessageQuestionHandler` named `messageHamder` and forwards it to the main overload. The same misspelling appears in the interface declaration and in the sibling synchronizers. I want all of them renamed together so the interface and its implementations agree. One edge case: in C#, a parameter rename can break any caller that passes it as a named argument. I need to search the callers for `messageHamder:` before I commit to the rename. Positional callers are unaffected.

The pipe synchronization loop has a confusing fragment. `hasSpatialData` is initialised to true, and a comment says so, only so that an `if` around `GetPipesSortedByDistance` always runs. The flag is then reassigned from `pipeGeomMap.Count > 0`. The guard can never be false, so the sorted list is always built. I plan to call `GetPipesSortedByDistance` unconditionally and derive `hasSpatialData` from the map count afterwards. That is exactly the current behaviour, minus the dead branch. I am keeping the order the same, sorting first and counting second, in case `GetPipesSortedByDistance` fills `pipeGeomMap` as a side effect. Reading the count before the call could flip the result, so the count has to stay after the call.

The remaining edits are local, and none of them changes behaviour. The lookup through `exdb.Find` can take `sortedElements.GetByIndex(nCurElement)` directly instead of going through two throwaway locals, and the negated result still guards the add/filter branch. `dsKbase` becomes `dataSource`, which matches the other synchronizers. The `(IDomainElement)` cast on `pipes[0]` looks redundant; `pipes` is probably already typed as a list of `IDomainElement`, and the compiler will confirm that. In the sibling classes I will tidy the same kinds of things: loop variables named `restoredPipe` and `existingPipe`, inline `CompactOperationContext` construction, and a redundant `IDatabaseFieldValueAccessor` cast, which still needs checking against the declared type of `ExternalDatabaseType`. I am deliberately not touching which `CompactOperationTask` each synchronizer passes, even though they differ. That is a behavioural question, not a cleanup.

Tests should pin down that nothing observable moved. A sync against a table whose geometry map ends up empty must still take the no-spatial-data path. A sync with spatial data must still count unmatched records as adds only when no filter is active. When several pipes match one record, only the first is updated. The bounding-box cache update should still fire when `ModelBoundingBoxUpdateNeeded` is set. A compile of every implementer of the interface confirms the rename is consistent.